Choosing words in random order (order 0) keeps picking from only the first few candidates. A level that needs one word always gets the first one, so random levels are not random. Random selection should draw from every word in the candidate list. Separately, regenerating the level data should clear the old `.txt` output file it overwrites, rather than looking for a file without the extension.

In the random branch of the word selection, the loop runs `count` times, and each draw, including each redraw after a duplicate, uses `random.Next(count)`. `count` is the number of words wanted, not the size of the pool, so the index is always below `count`. With one word wanted, `random.Next(1)` is always 0 and the first candidate always wins. Probably, if `count` can ever exceed the list size, the old bound could also index past the end. The bound should be `lexiconList.Count`, and both the first draw and the retry draw have to change, or the retries stay biased. The duplicate check and the give-up-after-several-redraws logic stay as they are. A test should build a builder that wants one random word and check that about twenty calls to `SelectWords` return more than one distinct word.

The level export checks for and deletes `excelPath` without an extension, but writes `excelPath + ".txt"`. So the check never matches the file it is about to replace. `WriteAllText` overwrites the file anyway. Still, the existence check and the delete should name the same `.txt` path as the write, so the intent is coherent. I'm keeping that path form and not reworking the export.